The process-management and welfare-check code is hard to read and partly misleading. In the OS-version lookup, the variable named `releaseID` holds the Windows product name and `fullname` holds the release ID, so anyone reading later uses will misread them. The welfare checks use names like `difference`, `xxx` and `dbtime` even where the value has nothing to do with the database. Please make these names describe what they hold, and tidy similar clutter elsewhere (redundant parentheses, `== true`, misleading prefixes). Behaviour must stay exactly as it is: same thresholds, same log messages, same return values.

The method that starts by checking `OperatingMode` against "stop" reads two values from the Windows NT CurrentVersion registry key. The value `ProductName` is stored in a local called `releaseID`, and the value `ReleaseId` is stored in one called `fullname`. The names are swapped. The code itself runs fine, but every later use of those locals reads as the opposite of what it holds. I'm renaming them to `productName` and `releaseId` so each name matches the registry value it comes from. Any use of the old names further down in that method has to be updated too. Before I do that, I want to look at whether those uses rely on the current contents, so I keep the values flowing to the same places rather than quietly swapping them.

The three welfare checks share one pattern. Each one finds a process by name ("DrameTia", "GarleVan", "EvviVex") and works out how many minutes it has been running. If it has been running past a grace period, it parses a timestamp from the registry and works out how many minutes have passed since then. That process-uptime value is called `difference` everywhere, which says nothing, so it becomes `minutesRunning`. The second interval is called `xxx`, which is worse. For DrameTia the timestamp really is `DatabaseLastQuery`, so `dbtime` can stay and the interval becomes `minutesSinceQuery`. For GarleVan (`TrayLastCheck`) and EvviVex (`LastUpdaterEvent`) the timestamp has nothing to do with a database. There I'm using `lastActivity` and `minutesSinceActivity`, which match the log messages about "Tray activity" and "Updater activity".

I considered pulling the three checks into one shared helper that takes the process name, registry key, value name and thresholds, since the code clearly repeats itself. I'm not doing that now. Each check differs slightly (DrameTia's registry section depends on `OfficeId`, and the thresholds differ), and this is meant to be a pure readability pass. Keeping the structure as it is means a reviewer only has to confirm the names changed, not re-check the logic.

The same pass covers a few other files. In the logging code, the string that holds the `DebugMode` setting is named `iDebugMode`, which suggests an integer like its neighbour `iDebugLevel`. It becomes `debugMode`, and the extra outer parentheses and `PrintAlways == true` come out. The non-short-circuit `&` and `|` operators stay as they are, so evaluation is unchanged. In the download helper and in the tray and service retry loops, the redundant parentheses around arguments and `while` conditions go away. None of these edits changes how anything is evaluated.

The edge cases here are about not breaking anything. Every threshold stays the same: more than 10 minutes running and more than 15 since the DB query for DrameTia, and more than 5 and more than 10 for the other two. The comparison operators stay strict, the `ParseExact` format string stays the same, and the log text stays word for word. I also need to make sure every later reference to the renamed locals in each method is updated, so nothing still points at a removed name.

A test should pin down that behaviour is identical. With registry timestamps set just below and just above each threshold, each welfare check should return the same value as before and write the same log line. The OS-version lookup should hand the product name and release ID to the same places it did before.